The collector's receiving menu is covered end to end only for the blind conference and plain pallet addressing. Four operator journeys have no end-to-end test: addressing a product whose expiry is kept per box, the "my addressed pallets" list with its item view and delete, cross-docking a load to a store, and setting up a product in the depot (sector, storage type, unit, area and box barcode). Each needs a test that drives the real screens as RECEB in depot 700 and then checks the database, so that regressions in these flows are caught. Where driving a screen shows a fault, the screen should be fixed.

The test class drives the real forms through `Operador`. `Iniciar` logs in as RECEB and always presses D1 to open the Recebimento submenu. `Clicar` takes a `Form` and calls `PerformClick` on the named button. `Linhas` calls `Application.DoEvents` once and reads `bdsConsulta`. `Numero` converts `db.Scalar(sql) ?? 0m`. These helpers are enough for J1, but the new journeys go past what they can handle.

J16 starts from a different menu path, so `Iniciar` needs to accept the sequence of submenu keys, with D1 still the default so the existing tests are unchanged. On `frmCadastroProdutoDeposito` some buttons sit on tab pages that are not selected, and some sit inside the `ucDetalheAreas` and `ucCollectorDetalheCdBarras` user controls. `PerformClick` does nothing on a button the user cannot reach, probably because the button is not visible. So `Clicar` has to accept any `Control`, walk up the parents, select each enclosing `TabPage` on its `TabControl`, pump messages, and then click. That is what an operator would do, so I prefer it to calling the handlers through reflection. `Linhas` only pumps messages once, while the lists fill from `tmrIniciaConsulta`, so it has to wait until that timer stops. `Numero` breaks when the database returns `DBNull`: `??` does not catch it, and `Convert.ToDecimal` throws. A missing row and a NULL value should both read as 0.

The J1 ending currently waits for the pending-addressing list to be empty. That is too strong once other loads of the fixture may still be listed. Instead it should wait for the timer and then assert only that load 702 is gone. When `Pronto` times out, I want it to print the form type, `estadoCadastro` and the inclusion timer state, then rethrow, so a hang can be diagnosed.

J2 addresses FEIJAO (product 7002), whose expiry is tracked per box. When it is scanned on pallet 70002027, the box capture screen should show the exact notice "AVISO Produto 7002 deve estar dentro de uma 'caixa do depósito' para o controle de seu vencimento." On `frmEnderecarProduto` the expiry offered must be the earliest one counted, today plus 200 days, in dd/MM/yyyy. That field and its text neighbours are probably typed as Decimal in the designer, which would spoil that text, so they need to become Texto. The test pins 10 units in box 7000302 and none directly on the pallet, the box's `dt_validade`, and that box 7000302 sits under pallet 7000202.

J3 seeds an addressed pallet with SQL through `wms.fn_set_enderecamento_produto`, opens its items (exactly one line of 12 units), deletes it, and checks that the balance is gone and the pallet is back to situation 0. J4 cross-docks load 703 to destination 71 with one box of 20 OLEO. It expects the single message "Todos os itens foram direcionados para a expedição.", load 703 dropping off the list, the crossdocking row with 20 units, pallet situation 5 and load crossdocking situation 2.

J16 sets up ACUCAR (7003) through lookups. To pick a row on lists it knows only by name, I want a small chooser keyed on form name and property, comparing values with `Convert.ToString` so an int code and a string sigla both work. Adding an area to a cell with no areas should rebind the detail's `bdsDetalhe.DataMember` rather than reset the main binding, because the new list has to show up. The related inventory tests need their own `Em<T>` that waits while a closed modal is still on its way out. The test asserts sector 700, storage type 701, area 701, and `is_caixa = 'S'` for barcode 17890000070038.